The activity operations for replies and following are still stubs that throw NotImplementedException. Right now nobody can comment on an activity or answer, answer a question, vote on an answer, like or unlike, follow or unfollow an activity, set an activity's tags, or mark it to read later. These need to work against the in-memory database. They must enforce read access, reject duplicate or no-op actions with the existing Duplicate and NoAction errors, and notify authors, followers and mentioned users of each new reply. The service endpoints and their tests depend on this behaviour.

Every method in the "Replies, subscriptions, tasks" region throws NotImplementedException. The same is true of SetActivityLists. Each method has to take _database.SyncRoot, because that is how the rest of the class guards the shared in-memory state. The companion invite code in another file already calls activities.notify and relies on the same lock, so I should build on the existing notify, canRead and remove helpers rather than add new plumbing.

Almost every method begins with the same steps: look up the activity and fail if it is missing, fail if there is no caller, and fail if the caller cannot read it. I'll put these in one private helper, readable. It throws NotFoundPulseException, AccessDeniedPulseException or ForbiddenPulseException in that order and returns the stored activity. Copying these checks into each method would drift. UnsubscribeFromActivity is the one exception: it only removes a tuple, so a user who has lost access can still leave.

Comments, answers and likes are all replies, so a second helper, reply, handles storing them. It gives the reply a new Id, sets ParentId to the parent and copies To from the parent. It sets PostedBy to a copy of the caller, sets PostedUtc, sets ActivityType, increments _database.Sequence and stores the reply. The top activity is the parent, or the parent's parent when the reply is on a comment or answer. That is the thing followers care about, and its Text (or its ActivityType when Text is null) goes into the notification text. For notifications I first parse mentions with TextMentionsParser and give each mentioned user a Mention notification, leaving out the caller and anyone who cannot read the top activity. Then I notify the top's author, the parent's author and the subscribers to the top. This second pass skips the caller, anyone already notified as mentioned, and unknown or unauthorised accounts. Without that exclusion a mentioned follower would get two notifications. The test expects the comment text to read "<name> commented on Lunch?", which fixes the order as display name, verb, then top text.

For votes, each account gets one entry in _database.Votes, keyed by the answer and the caller, with a value of +1 or -1. Casting the same vote again throws DuplicateActionPulseException, and casting the opposite vote overwrites the old one. Deleting a vote that does not exist throws NoActionPulseException. Answers and votes both check the type after readable runs: a non-question or non-answer is reported as NotFound. A like is a LikeActivity child of the liked activity, and a second like by the same account is a Duplicate. DeleteLike takes an explicit accountId, finds that account's like and uses remove. SubscribeToActivity relies on the set's Add return value to detect a duplicate, and defaults to the caller when no account is given. ReadLater keeps a list per caller. It removes the id first, then adds it back if requested, so adding twice does not create a duplicate.

SetActivityLists resolves each name through CreateOrGetList. Then, for every list, it removes the activity and adds it back only when that list is among the named ones, so the named lists become the activity's only tags. This is why UpdateList in the feed manager no longer demands Update merely for membership changes. Tagging an activity is the caller's responsibility to check, and only renaming or re-describing a list needs Update.

Tests should pin down several things: the comment location under the activity and through the feed (FA) form, the exact notification text and reference, the order of comments, and deletion. They should also cover an answer on a non-question, switching a vote versus repeating it, a double like, subscribe and unsubscribe with Duplicate and NoAction, that mentioned users get only a Mention, and that tags are replaced rather than appended.